When an article's price is asked for a specific customer, the customer's price line and discount group are ignored, so everyone gets the base price. The price should follow the customer's own price line and discount plan, and unknown customers should still get the base price.

The price routine starts by loading the customer through `SbsHlpDb.ClientesGenericQueryLight`. It filters on `C.[CustomerID]` and reads `CustomerLevel` and `PriceLineID` from the row. The article lookup just below uses Portuguese column names such as `A.CODIGO`. That suggests the customer query probably works with `CODIGO`, `GRUPO` and `LINPRECO` instead. If so, the filter either errors inside the `Try` or finds no row. Either way `lNivelCliente` and `lLinhaPrecos` probably never get the customer's values, and the price falls back to the base level.

I'll filter on `C.[CODIGO]` and read `GRUPO` and `LINPRECO`. That matches the naming the article lookup already uses. Adding English aliases to the shared query helper would touch its other callers. I still need to check that `ClientesGenericQueryLight` really returns those two column names, possibly as aliases over fields like TPPRECO and GRUPO_EMPRESA.

An unknown customer returns no rows, so level and line keep their defaults and the base price comes back. A test should pin two cases. First, a customer on price line 2 with a 10% group discount on the article's family gets 7.2. Second, an unknown customer code gets the plain 10.